For bipolar signals, the start-and-duration calculations (SEC, SAC, SSC, SAT) ignore the configured active level. Only the unipolar path honours it. An active-low bipolar signal is therefore evaluated as if it were active-high, which gives wrong angles and durations. Bipolar results should respect the active-level setting the same way unipolar results already do.

In this calculation the unipolar branch already passes this.m_bActiveHigh into CStartAndDuration.CalculateSEC along with the two transition thresholds. The bipolar branch does not. It passes only m_bUsePercentage and the four thresholds (active start, active detection, inactive detection, inactive), so the bipolar overload has no way to know which level counts as active. The same gap probably exists in every sibling calculation that calls the bipolar SEC, SAC, SSC or SAT overloads. I don't want to infer the polarity from the ordering of the thresholds. The object already holds the active level as a field, so the cleanest fix is to give the bipolar overloads the same parameter the unipolar ones take, right after m_fEnd.

Changing the overload signatures means every caller has to be updated at the same time, or the project will not compile. I also need to fix the comments that describe the parameter order. A test should run an active-low bipolar signal and compare the resulting start angle against an active-high baseline.